The main window only works when its constructor is handed a ready catalog client, HTTP client and startup-update helper. That makes it awkward to build in design-preview mode and in any path where the catalog isn't set up yet. The window should start in a valid state on its own, with the catalog client able to stay unset until it is needed. The cache cleanup status should also match the reworked cleanup summary.

Today `distribution`, `http` and `startupUpdate` are non-nullable fields with no initializers. Every constructor therefore has to assign them, and a preview constructor driven by `designPreview` either fakes a catalog client or triggers nullable warnings. I'll create the `HttpClient` inline through `DownloadCache.CreateHttpClient()` so every window gets the same configured client. `LauncherUpdateStartup` gets a plain `new()`, since it appears to hold only startup state. `distribution` I'll make nullable instead of building a placeholder. A fake catalog client would hide the difference between "not configured" and "configured but empty", and the preview path should never reach the network.

Making `distribution` nullable means every use of it has to handle null: catalog refresh, installs, update checks. Those sites probably need an early return or a disabled state, and I still need to go through them. The constructors also need trimming, so they stop assigning the fields that are now initialized inline. Separately, `CacheCleanupResult` changes shape to three numbers and a flag. That affects the initial value here and every place that builds or formats it, including the text in `cacheCleanupLabel`. A test should check two things. First, the window can be built with no catalog client and does not throw when refresh or update actions fire. Second, the cleanup label renders sensibly for the default zero result.